The MySQL database helper has two problems. If preparing or executing the command in ExecDataReader throws, the connection it opened is never closed, because no reader exists to close it. Inside a transaction, a statement with no parameters still carries the previous statement's parameters on the shared command. Failed reads should release their connection, and each transactional statement should run with only its own parameters.

Today ExecDataReader creates a MySqlConnection, prepares the command, and returns ExecuteReader with CommandBehavior.CloseConnection. The reader owns the connection from then on. If PrepareCommand fails or ExecuteReader throws, for example on a bad password or bad SQL, nothing closes the connection. I can't use a using block, because on success the connection must stay open for the caller's reader. So I wrap the body in try, and in catch I dispose the connection and rethrow. The success path is unchanged and the caller still has to dispose the reader.

In the transactional path the command is shared. Its Parameters.Clear() runs only when sql.Parameters is not null, so a parameterless statement inherits the previous statement's parameters. An UPDATE that references a parameter name could then bind silently to stale values. Moving Clear() ahead of the null check fixes this.

The SQLite and Oracle helpers have the same pattern and need the same fix. A test should run an insert followed by a parameterless statement that references a parameter. It should check that this transaction fails and rolls back, leaving the row count unchanged.